Every test class in the game's test suite carries its own copy of the same plumbing. Each makes a fresh temporary save folder, has a tile lookup, runs host commands in a row, and in two classes plants a finished item on a tile. The copies have already drifted apart. The garden tests' plant helper does not wait for the garden's once-a-second count, while the store tests' version does. The temporary save folders are also never deleted, so every run leaves folders behind in the temp directory. I want this shared once, and I want each test's save folder cleaned up when the test ends.

Right now StoreTests, GardenTests and PathwayTests each declare their own NewData() to build a unique temp path. They each declare a Tile(x, y) wrapper over IsoManager.instance.GetCTile, and the store and pathway classes both have a Run helper that concatenates the output of GameHost.Execute over several commands. StoreTests and GardenTests each define Plant, which instantiates a prefab from "Prefabs/Garden/Items/", sets the grid position, marks it finished and calls Loaded. The store version returns the CSprite and waits "wait 1.1" so the garden counts it. The garden version returns nothing, so its caller has to add the wait by hand. Nothing ever removes the directories NewData produces, so they pile up in the temp folder.

I'll pull all of this into one abstract base class that the test classes inherit. xUnit makes a new instance of the test class for every test and calls Dispose on it afterwards if the class implements IDisposable. So a readonly instance field holding a Guid-named temp path gives every test its own folder. A Dispose that deletes that folder recursively, if it exists, handles the cleanup. I'll make Dispose virtual so a subclass can add its own teardown later. A helper method that only returns paths would be simpler, but it can't clean up after itself, and cleanup is half the point.

Because the folder becomes per-instance, the tests that save and reopen the garden no longer need to pass the path around. In AHalfBuiltItem_IsSavedWithItsTileSideAndClock_AndGoesOnBuildingOnTheNextVisit, and in the pathway round-trip test, both OpenGarden calls land on the same data folder anyway. So OpenGarden loses its optional data parameter and becomes an instance method, since it now reads the field. The same applies to each GameHost.Start call in GardenTests, which switches to `data`. The static helpers Run, Tile and Plant can stay static and protected.

For Plant I'll take the store's behaviour: return the sprite and include the 1.1-second wait, because the visitor test only cares about the count after planting. That means dropping the explicit "wait 1.1" after Plant("bush1", 20, 15) in GardenTests. Otherwise it would wait twice, which is harmless but misleading. The temp-folder prefix becomes a single "game-test-" instead of one per class. Nothing depends on those names as far as I can tell, though a quick search is worthwhile. The now-unused `System` and `System.IO` usings go away in each class. In StoreTests the `Object` alias goes too, since only Plant used it.

There are a few edge cases. Dispose runs after a failed test as well, so a test that throws still cleans up. If the game still has a file open in the folder at teardown, Directory.Delete could throw. That's worth watching in the first run rather than guarding against blindly. The existing tests cover the behaviour: the save-and-reopen tests must still find their items, which shows the shared field really is stable within one test. The visitor test must still see five walkers after Plant without its own wait.